The UI list-building code in UINewWorldLogic still clones its template Transforms the old way, with redundant downcasts after Instantiate (for example "Instantiate(mDownloadGameClone) as Transform"). The same pattern appears in UIGameLogic. Since Instantiate is generic and already returns the type passed in, these casts only add noise and compiler/IDE warnings. Clean them up so the clone code reads consistently, with no change in behaviour.

In UINewWorldLogic, each list populator (downloaded videos, downloaded games, local videos, person videos) clones a template with a call like "Instantiate(mLocalVideoClone) as Transform", then reparents it with KOFHelperFunction.UGUISetParent and renames it "Image_{key}". The templates are typed as Transform, so Instantiate should resolve to the generic overload, probably Unity's Instantiate<T>, and already return a Transform. The "as Transform" is then a no-op: it can never yield null where the call would otherwise succeed. It only adds noise and draws redundant-cast warnings. UIGameLogic has the same thing in the form of explicit "(Transform)" casts on mGameClone and mChildClone.

The fix is to drop the cast at all four sites here and at the three in UIGameLogic. I'm keeping the explicit Transform local type rather than switching to var, so the declared type stays obvious next to UGUISetParent. The one thing to confirm is that each template field really is declared as Transform. If any is an Object, the call would bind to the non-generic overload, and removing the cast would stop it compiling. There are no runtime edge cases. A check should confirm that the project builds and that each list still spawns correctly named, correctly parented clones.